The cell value property used by the row checks is spelled with a Cyrillic "с" in place of the Latin "c". It looks identical, but typing it normally fails to compile and text searches miss it. It should be spelled entirely in Latin letters everywhere, with no change in behaviour.

Both verify methods in this file fetch the row with GetRow(rowId). They return the empty error list early when _listOneRow has no cells or when every cell's value is null or whitespace. That check reads the value through a member whose first letter is the Cyrillic "с". It compiles only because the declaration uses the same character. Anyone who writes the name with a Latin c gets a missing-member error they cannot see the reason for, and a search for cellValue skips these lines. I'm renaming the member to the all-Latin spelling rather than adding a Latin alias that forwards to it. An alias would leave two names for one value and keep the trap in place.

The declaration probably lives in the cell type elsewhere. Every reference has to move with it in the same step, or the build breaks. That includes the other verify classes and the export writer, which skips rows whose cells are all blank. I still need to check for string-based uses, such as data binding or reflection by property name, that the compiler won't catch. A test should confirm that a missing or all-blank row still yields an empty list and that a row with one filled cell is still checked. Searching the source for the Cyrillic letter inside identifiers should find nothing.